Batch-edit arguments saved with the type name "System.Int64" are currently read back as 32-bit integers. Values outside the Int32 range fail to deserialize, and restored arguments end up with the wrong type. Saved Int64 arguments should restore as full 64-bit values so large numbers survive a save/load round trip.

The switch on argumentName routes "System.Int", "System.Int32" and "System.Int64" to the same branch, which calls JsonConvert.DeserializeObject<int>. The comment above the switch admits the consequence: an Int64 argument outside the Int32 range cannot be deserialized. Even an in-range value comes back boxed as an int rather than a long. Code that later casts Argument to long, or compares it with a long processor parameter, probably breaks on that mismatch. I still need to check how processors consume Argument.

The fix is to give "System.Int64" its own case that deserializes as long. The other two labels stay on the int branch, and the comment drops the sentence about the Int64 limitation. Widening all three to long would be wrong, because Int32 arguments would change type. A test should round-trip an Int64 above Int32.MaxValue and a negative one below Int32.MinValue, check that each comes back as a long, and check that "System.Int32" still yields an int.